When a scanned page has different horizontal and vertical DPI, the exported document comes out wrong. The page image is resampled using the vertical scale for its width and the horizontal scale for its height, so it ends up distorted. In debug mode the recognised words are drawn at the wrong positions over the image. Square-DPI scans look fine, which is why this has gone unnoticed. Pages should keep their proportions at the target resolution, and debug word overlays should line up with the words on the image, whatever the source DPI.

In the export paths of XExportExtensionBG, lResDPIScale comes from img1.HorizontalResolution and sResDPIScale from img1.VerticalResolution. Both are taken relative to m_resultDPI. Each block then builds the Resize filter with Width multiplied by sResDPIScale and Height multiplied by lResDPIScale, so the axes are swapped. The debug overlay repeats the mistake. Its xd is 96 divided by the vertical resolution and its yd is 96 divided by the horizontal resolution. Box left and right are scaled by sResDPIScale and top by lResDPIScale. When the two resolutions are equal, the two scales have the same value and nothing shows. The swap only shows up with anisotropic scans, say 200×100 dpi.

I could keep the swapped scale for the image and then adjust only the overlay to match it. That would just repeat the confusion. The fix is to pair each axis with its own resolution. Width and x-coordinates (Left, Right) use the horizontal factor, lResDPIScale. Height and y-coordinates (Top) use the vertical one, sResDPIScale. Likewise xd becomes 96 over HorizontalResolution and yd becomes 96 over VerticalResolution. After resizing, img3 is stamped with m_resultDPI on both axes. That makes xd and yd equal for the resized bitmap, so they are no longer the source of the error. The real problem was the box scaling and the resize dimensions. I apply the same correction to both resize sites, at roughly lines 1881 and 1977, and to the overlay loop.

The sibling XExportExtension code has the same pattern with width_ratio and height_ratio, and it gets the identical correction. Its comment claiming the swapped DotsH and DotsV match the page-size computation is no longer true and needs to go. The page-size computation itself probably deserves a quick look for the same swap. A test should feed a bitmap with unequal horizontal and vertical DPI and a known box. It should assert that the resized width and height are Width×(m_resultDPI/HorizontalResolution) and Height×(m_resultDPI/VerticalResolution). It should also assert that the overlay rectangle's left and top land at the expected page units. A square-DPI case guards against regressions.